The Lhmy tower tests log in with their own special accounts: "lhmyvip1" for the reset-and-sweep test and "lhmytop1" for the ranking-and-shop test. Keeping several single-purpose test accounts seeded is a burden. The tests should run against the shared "pvpman1" account and still check the reset count, the score label and that the player shows up in the ranking.

Right now resetThenSweepBackToTheBestFloor calls openPassed("lhmyvip1") and rankingAndShop calls openPassed("lhmytop1"). After that they assert on labels tied to what those accounts have: one reset left today, a weekly best of 9 with floor 3 as the all-time best, and a ranking row whose labelName is the account name. The World Cup test is also moving off its own "cupman2" onto "pvpman1". That suggests the aim is one shared account with the right server-side state instead of many special ones.

The change itself is small. I swap the account passed to openPassed, and I change the expected ranking name to "[00aa00]pvpman1". The labelName check has to stay in step with the login name, or the "not ranked" wait will time out. The other checks stay as they are: the score and reset-count texts, and "积分: 9". That only works if pvpman1 is probably set up with a VIP-style reset and a score of 9 at floor 3, and that test data still needs checking. Since both tests, and the cup test, share one account, running them in sequence could let one test's resets or sweeps change state another test reads.